Tapping an item in our scroll lists and grids often picks the wrong row. A touch inside a row usually resolves to the row below it, while a touch exactly on a row's top edge resolves correctly. Taps near the bottom can also come back empty or out of range. Every scroll component's hit test should map a touch to the row actually under the finger, counted from the top.

The row lookup here, in both the collider lookup and the click-delegate lookup, takes the grid-local y, subtracts _vecStart.y, divides by cellHeight, floors it and negates the result. If manualFloor floors toward negative infinity, as its name suggests, then flooring a negative value and flipping its sign gives the ceiling of the positive distance. So a point partway into the first row yields 1 instead of 0, and every row after that is off by one. Only a point exactly on a boundary comes out right. The comment promises an index measured from _vecStart.y, so the fix is to measure the distance as _vecStart.y minus the point and floor that directly. I am not adding a separate ceiling-minus-one correction, because that would still be wrong on exact boundaries.

The same idiom appears in the other scroll classes: line/column grids, indexCol lookups, the row/col and _partsByteList lookups, and the _row lookups. All of them need the same rewrite so that the components agree. The `max < pos + 1` guard and GetChild(pos + 1) stay as they are. The delegate lookups have no such guard, so they still rely on the child count matching. A test should place points mid-row, exactly on a row's top edge and at _vecEnd.y, and assert that the indices come out as 0, k and the last row.